The cached Translate method stores the value from _cacheService.GetAsync in a local variable only to return it on the next line. This ceremony adds noise without purpose. Return the awaited value directly, keeping caching, expiry and failure handling exactly as they are.

Translate awaits _cacheService.GetAsync with a factory that calls _translationsService.Translate and hands back the translation only when Success is true, otherwise null. The expiry is GlobalSettings.TRANSLATIONS_CACHE_TIMEOUT when expireIn is null, else TimeSpan.FromDays of its value. The result sits in a local named result and is returned immediately. The local does nothing. I'm applying the same tidy-up elsewhere, such as RedeemPoints and a redundant interpolated nameof string, so this keeps the code consistent.

I'll return the awaited call directly rather than dropping async and returning the task. Keeping await preserves how exceptions surface and keeps the method shape unchanged. Everything inside the factory stays untouched, including the ConfigureAwait(false), and so does the false argument passed to GetAsync. Behaviour should be identical. Existing tests for cache hits, failed translations returning null, and the default versus custom expiry should pass without edits.